When a section is repeatable, the question comment page can open the wrong copy of the question. It picks the first section with the matching id and version, ignoring which repeated instance the user came from. The comment page should show the question from the same section instance the user was working in, matching how the question's resources page already behaves.

Today the view model reads the six ids and "qtnnbr" from the navigation parameters. It then takes the first section in the questionnaire whose Id and VersionId match. For a repeatable section, every child instance shares those ids and differs only by RepeatableSectionChildId, so FirstOrDefault returns whichever copy comes first. The question is then resolved with Single from that copy. I'll also read "rscId" from the parameters into RepeatableSectionChildId and add it to the section match. The callers that navigate here still need a look to confirm they pass it.

A blank id has to select the section whose RepeatableSectionChildId is null, the same rule the resources page uses. Plain equality won't do that, because an empty string never equals null. So the match accepts either a blank id paired with a null child id, or an exact match. I'm using a direct (string) cast, so a null value reads as null instead of throwing as the other ids do. Tests should check three things: two repeated children each resolve their own question, a blank or absent-valued rscId picks the non-repeated section, and back navigation still returns early.